The in-game extra-video offer panel misbehaves on levels that skip the offer. The panel closes immediately, but the reward handler can stay subscribed and the clock can still be stopped half a second later. The panel should leave no reward handler or clock stop behind when it closes at once. Its time display should also zero-pad seconds, showing 65 as "1:05", not "1:5".

In OnEnable I currently call ActivePanel before subscribing GetReward to Adman.OnGetReward. On levels that skip the offer, SetSkin closes the panel straight away, so OnDisable runs and unsubscribes while OnEnable is still running. OnEnable then subscribes afterwards, and nothing ever removes that handler. The same ordering bug sits in ActivePanel. SetSkin runs before Invoke("DisableClock", 0.5f), so when SetSkin closes the panel, DisablePanel's cancel happens first and the Invoke is scheduled after it. The clock still gets stopped. I would rather reorder both than add guards such as an "already closed" flag. Subscribing first and scheduling the Invoke before SetSkin lets the existing OnDisable and DisablePanel cleanup undo both as written. I'll also update the comments to record why the order matters.

The time text builds "minutes:seconds" from a TimeSpan without padding. Formatting seconds with "00" gives "1:30" and "1:05". Minutes stay unpadded, and the shots branch is unchanged.

Tests should check three things. After the panel opens and closes at once on a skip level, no GetReward handler remains and DisableClock never fires. On a normal level, the clock is still stopped after the delay. The time text reads "1:05" for 65 seconds and "1:30" for 90.